In TimingManager, the local that holds the top token's TransitionSpeed is named newMTimeMultiplierTargetValue. That name looks like the time-multiplier target itself, so the duration calculation reads as if it multiplied two targets. The variable should get a name that says what it holds, so the transition-length logic is easy to follow. Behaviour must stay exactly the same.

When tokens change, TimingManager reads two values from the token on top of the stack, falling back to 1.0f when the stack is empty. One value is the multiplier target and the other is the TransitionSpeed. The second is stored in a local called newMTimeMultiplierTargetValue, which is nearly identical to newTimeMultiplierTargetValue. That name has nothing to do with speed, and it makes the line computing mTimeMultiplierTransitionLength, the absolute change times this value, look like a slip. The comment above that line explains that speed scales the duration, but the variable name works against it. I'm renaming it to newTransitionSpeed, matching the property it comes from.

This is a pure rename inside one method. Both uses change together: the declaration and the length computation. The empty-stack default, the 0.001f snap threshold and the order of the assignments all stay as they are. The other misleading locals elsewhere in the project are getting the same kind of cleanup. No test should see any difference. A check that going from 1.0 to 0.25 at speed 2 takes 1.5 s would still pass unchanged.